Chalice of Blood is missing from the game. Its skill-activation hook and constants exist, but nothing creates the item, gives it a name and description, adds the run-win chat message, or wires up the hook. It should show up as a cursed item that works like the others.

Today the chalice class holds BlibChance at 10 and BlibRange at 60, plus an OnSkillActivated handler that runs after the original skill on the server and rolls 10% per activation. Nothing registers an ItemDef for it, though. There is no language text and nothing subscribes the handler, so the item never exists in the catalog and the hook never fires. The other items, Plunger, LitanousGrub and VoraciousFangs, each get a static Init that calls ItemFactory.CreateItem, adds any extra LanguageAPI strings and hooks their events. I'll follow that same pattern, not register from the plug-in's entry point directly, so each item stays self-contained.

Init creates the item with ItemFactory.CursedTier and tag Utility. It adds LKM_CHALICE_WIN as a formatted message with a {0} player slot and subscribes On.RoR2.CharacterBody.OnSkillActivated. I need using R2API for LanguageAPI. The plug-in entry point probably has to call the Init too, and that still needs a look. The description numbers should match the constants, 10% and 60m. A test should check that an LKM_ chalice appears in ItemCatalog with readable name and pickup text.